In FeatureGridPanel, many private event fields and raiser methods are named after unrelated events. For example, AddSaveRequested stores handlers in rowSelected, and the layer handler fields have misleading names. This makes the wiring hard to follow and easy to break. Internal names should match the events they actually back.

The public Add/Remove pairs already carry the right names, and callers depend on them, so they stay. The backing names behind them are misleading. AddSaveRequested and RemoveSaveRequested feed rowSelected, which OnRowSelected raises, even though the context-menu save item is what triggers it. Save As goes through rowActivated and OnRowActivated. The layerAdded and layerRemoved fields probably back events whose Add methods say otherwise. I still need to confirm which accessor pairs use them before I settle on layerGeometryChangedHandler and layerAddedHandler. I'll rename to saveRequestedHandler and saveAsRequestedHandler, and fix the doc comments that name the fields.

Related method renames are riskier: OnViewChanged becomes OnSourceAdded, OnDismissed becomes OnTableRemoved, and HandleRowAdded becomes HandleSymbolAdded. Detaching works by passing new delegates that compare on target and method. So every attach site and its matching removal must be renamed together and keep the same delegate type. Otherwise the panel stays subscribed to a workspace it has left. A test should check that AddSaveRequested handlers fire with the panel as sender when the save menu item is used. It should also check that switching workspaces leaves no handlers attached to the old one.